The abstract addition method on BaseEntry is called `Com`. That name doesn't say what the method does, and readers mistake it for "compare" or "combine". Rename it to `Add` on the base class and in every numeric entry type. Callers and overrides should read clearly and keep working exactly as before.

`BaseEntry` declares an abstract `Com(BaseEntry)`, and each numeric type overrides it. Most overrides just wrap both operands in `TNumber` and use its `+` operator. The complex type is different. It checks the runtime type of the argument and handles `TDouble`, `TFraction`, `TMatrix` and some other types through its own `+` overloads. For anything else it falls back to `value.Com(this)`, swapping the operands. So this is the addition method under an unclear name. A rename is the right fix rather than adding a second method that forwards to the first, because two names for one operation would invite overrides that disagree.

Every override has to be renamed together with the abstract declaration, or the build breaks. That includes the swapped-operand fallback call and the comment that describes it. Call sites in other files probably still use `Com` and need a project-wide search. A test should confirm that complex plus double, fraction and matrix give the same results as before. It should also check that an unhandled type still goes through the swapped `Add` call without infinite recursion.